Several label-card widgets watch the font picker's SelectedIndex through a DependencyPropertyDescriptor, and each one wires up its own add, remove and re-add logic with its own fields. The copies differ slightly and are easy to get wrong, which risks leaked or duplicated font-change handlers across load and unload. Every card should track font selection the same way, and only while the picker is loaded.

In this widget the constructor stores a DependencyPropertyDescriptor for SettingsCompactSelect.SelectedIndexProperty, along with a cached handler that calls OnFontSelectionChanged. It attaches the handler right away and detaches it in Unloaded. The Loaded handler then removes it and adds it back so the subscription comes back after a reload without doubling. The other cards do the same job in different ways: one uses a static descriptor, others use boolean guards with HookFontIndex or SubscribeFontSelect/UnsubscribeFontSelect. They behave about the same, but each keeps its own fields and its own ordering. That duplication is what I want to remove, because ValueChanged on a descriptor holds a strong reference to the handler, and a card that gets this wrong leaks or fires twice.

I am moving the whole lifecycle into one shared call, TrackedValueChangedHelper.Add(descriptor, FontSelect, handler), and deleting the per-card fields and the subscribe code in Loaded. The helper has to attach while FontSelect is loaded, detach on unload, re-attach on a later load without doubling, and do nothing when FromProperty returns null. I also need to check that a handler attached before the first Loaded event still sees programmatic index changes, since SelectFontInCombo relies on _syncingUi to suppress pushes and not on the handler being absent. Tests should cover: a single OnFontSelectionChanged call per index change after an unload/load cycle, no calls while unloaded, and a null descriptor being tolerated.